Across the enemy bullet classes, setting a transform's rotation is done in two steps. A Quaternion local such as rotate, activeState, x or q is built and then assigned on the next line, and it is never used again. This is noise, and it repeats in BulletDelayRotate and its sibling bullets. Assign rotations directly instead, with no change in behaviour.

In BulletDelayRotate, three places build a Quaternion.Euler(0, 0, -something) into a local named rotate and then assign it to transform.rotation or _thisTransform.rotation. Those places are beginTrachUpdate and the two movement helpers that take _targetAngle and angle. Each local is used exactly once. I fold each expression into the assignment. Euler is evaluated once either way and the negated sign convention stays the same, so rotation and position updates behave exactly as before. Position is still assigned after rotation in each helper.

The same two-line pattern appears in BulletEars, BulletNormal, BulletSuperStar, BulletFreeLaser, ButtleRotateWindmill, ButtleSuperSector, ButtleRotateForward, BulletBlastShot and BulletLockHeroMove, so I inline those too. Where the new rotation is multiplied onto the current rotation, the order of operands has to stay Euler * rotation. Quaternion multiplication does not commute, and swapping it would change the heading. Where the value is absolute, it stays a plain assignment. A BulletSuperStar position temp and a BulletBlastShot isOut flag fit the same single-use pattern. A test should confirm that bullet headings after beginTrachUpdate and on each update match the current values for the same _angle inputs.